Every unhealthy plant visual gets its own new tinted Material. With many sick plants these copies pile up. They are probably never destroyed, so memory grows and batching suffers. Unhealthy plants should share one brownish tint, so the cost stays flat however many plants are sick.

Right now, when `unhealthy` is true, the code builds a fresh `new Material(material)` on each call. It then sets `_Color` to (0.5, 0.35, 0.2) if the property exists, and passes that copy to `Attach` for "Foliage" and, when `open` is set, for "Flowers". Nothing in these lines ever frees those copies. A tinted material per call means unbounded allocations and a separate material instance per sick plant. The tint is the same constant every time, so there is no reason for the copies to differ.

I'll add a static `unhealthyMaterial` next to `material` and create it lazily on first use. I'll test it with Unity's implicit bool (`!unhealthyMaterial`) and not a null comparison, so that a destroyed material, for example after a scene unload, is rebuilt instead of reused. The shared `material` stays untinted.

One open question is whether `material` can be replaced later. If so, the cached copy would be stale, and whatever resets `material` would also need to clear this field. That still needs a look.

A test should check that two unhealthy visuals end up with the same material instance. It should also check that the healthy material's color is unchanged.